Several controls on the main form still have the designer's default names, and their event handlers have matching default names. These are the two language-switch buttons, the keyboard-channel tab page and its hex-range hint label, and the ESC tab's calibrate button and remark label. The localization code, the UI tests and anyone reading the form have to remember which of "button1", "button2" or "button3" does what. Give these controls and handlers names that say what they are for. Nothing the operator sees or does should change.

Right now the form designer code creates `button1` ("切换为中文"), `button2` ("Switch to English"), `button3` (the ESC calibration button, text from `Resources.diantiaojiaozhun`), `label1` (the "(hex值范围:000000-FFFFFF)" hint), `label2` (the ESC remark) and `tabPage1` (the keyboard tab). Their handlers are `button1_Click`, `button2_Click`, `button3_Click` and `tabPage1_Click`. The hex text box `textBoxSelfSetting1` is wired to `textBox1_TextChanged_1`. Nothing is broken. The trouble is that the names carry no meaning. In `ApplyLocalization`, the line `button3.Text = Resources.diantiaojiaozhun` only makes sense once you look up what button3 is. The tests call `h.Click("button2")` to switch to English, which is just as opaque.

Apart from `statusStrip1`, these are the only leftover default names. Almost every other control already follows a purpose-based scheme, such as `flight_mode_list`, `open_port_monitor_btn`, `data_send_labl`, `labelKey1` and `textBoxSelfSetting1`. So the new names should copy the convention of whichever group each control sits with. The settings tab and ESC tab use snake_case with `_btn` or `_labl` suffixes. That gives `chinese_btn`, `english_btn`, `calibrate_esc_btn` and `esc_remark_labl`. The keyboard tab uses camelCase (`labelKey1`, `comboBoxKey1F`). That gives `keyboardPage` and `labelHexRange`. I rename each handler to the `<control>_<Event>` form so that it matches its control. Creating new controls or rewiring events by hand would be more churn for no benefit. A rename keeps every location, size, tab index and text exactly as it is.

This is a rename only, but four places have to agree. The first is the designer's `InitializeComponent`. There, each control's instantiation, its `Controls.Add` on the parent, its property block including `Name`, its event subscription, and for the tab page also `SuspendLayout`, `ResumeLayout` and `PerformLayout`, all get the new name. The second is the field declarations in the designer partial. The third is the handler method names in the form code. The fourth is the localization block that reassigns `Text` from resources.

The `Name` string property matters more here than usual. The test harness finds controls by that string, as in `h.Click("english_btn")` and `h.Get<Label>(...)`. If a field is renamed but its `Name` is left at "button2", a lookup by the new name fails even though the code compiles. So each `Name` must equal its new field name.

I also leave alone the handler bodies, such as `textBoxSelfSetting1_TextChanged` colouring the box or `calibrate_esc_btn_Click` building and sending the calibration frame. The same goes for the resource keys and the empty `keyboardPage_Click` handler. Keeping that empty handler is harmless. Deleting it would be a separate cleanup. The tab order inside `basicSetting` stays the same, so the ESC tab is still index 4 for `h.ShowTab(4)`.

The tests should pin down the visible behaviour under the new names. Clicking "english_btn" yields the English tab captions and "Flight mode". Clicking "chinese_btn" restores the Chinese captions. With the port open, clicking "english_btn" gives "Close port". On tab 4, clicking "calibrate_esc_btn" still emits the expected calibration bytes. Any compile error would point to a reference I missed, most likely in the other form code, which still needs a search for the old identifiers.